Arena (PvP) battles currently play like ordinary missions: the player fields the regular team and fights the map's scripted enemies. An arena fight should pit the player's chosen arena team against the opponent's own units. Those units should keep the stats their owner gave them and draw on one shared team life pool.

Today CharacterUnit has two setups. SetupPlayer builds a unit from its owner's Net.CharaData and ties its life to team-wide EntangledInt values. SetupEnemy builds a level-scaled enemy that keeps its own life. Neither one fits an arena opponent. That unit needs the player-style stat path, because its strength comes from the rival's character data and not from an enemy level. It also needs a shared pool, but one separate from the player's. So I am adding SetupRival. It calls SetupPlayer with the rival's data and a pool that GameManager keeps for the opposing team, passes false as the last argument, then clears _isPlayer and renames the object "Enemy_" plus the unit id. I am not adding a flag to SetupEnemy, because that would pull the player stat logic into the enemy path.

The loading code has to change along with this. In PvP it takes the arena team, maps rivals onto the map's enemy places, and skips places where there is no matching rival or no known unit. After that it sets the shared rival life and only then fills the HP bars. A test should check that rival units count as non-player units, that damage to one lowers the shared rival pool and not the player's, and that the bars show the pooled values.